The network reachability check on Android says a host is reachable even when the connection attempt fails quickly, for example when a port refuses it. Callers then act as if the server is up. It should report reachable only when a TCP connection is actually made.

Right now the check opens a TCP socket, calls BeginConnect, and returns whatever AsyncWaitHandle.WaitOne(msTimeout, true) gives back. That handle is signalled when the attempt finishes, not only when it succeeds. A refused connection finishes fast and signals the handle, so the method returns true. I'll also require socket.Connected before returning true. A timeout still gives false, and a finished but failed attempt now gives false too. I'm not calling EndConnect, so the failure shows up as a false return rather than an exception reaching the catch.

The file also uses Log. With the new Cyteno.Core.Log names around, Log probably no longer resolves to Android's logger inside this namespace. A using alias to global::Android.Util.Log settles that. A test should check that a closed local port gives false and a live listener gives true.